On machines whose regional settings use a comma as the decimal separator, the robots' animation-event effects break. Effect durations packed into "name~bone~duration" strings, slow-motion time scales and camera FOV values are read using the machine's locale, so "0.5" is misread or throws. The result is wrong or failing effects, and opponent VFX timing can disagree between players on different locales. Separately, once slow motion is cut short by switching off trails, no robot can enter slow motion again, and one effect-cleanup loop quits early. All of these should behave the same on every locale.

Right now every numeric value that reaches this listener as text is parsed with the current culture. The effect handlers split "name~bone~duration" on '~' and call float.Parse on the third part. StartSlowMotion and the FOV handler use Convert.ToSingle with no culture. On the other side, StateManager's CreateAbilityVFX and OpponentVFX keep ability.EffectDuration as a float, which probably gets concatenated into that effect string and so is formatted with the current culture too. On a comma-decimal machine, values written with a dot in animation events either fail to parse or are misread. A duration formatted on one machine and parsed on another can also disagree, and OpponentVFX is commented as timing-critical synchronization. The fix is to fix the format at both ends: StateManager turns the duration into a string with CultureInfo.InvariantCulture, and every parse here passes CultureInfo.InvariantCulture. Switching the thread culture globally would also work, but it would affect unrelated UI formatting. Changing the string protocol to carry raw bits seems excessive, since the event data stays human-written. The StartSlowMotion doc comment currently says "current culture" and has to say "invariant" instead.

The second problem is m_isSlowMotionActive. It is static and shared by every listener, and StartSlowMotion returns early while it is set. Only the ease back to normal clears it. The teardown path that runs when Time.timeScale is not 0 snaps Time.timeScale back to m_originalTimeScale, but it leaves m_normalToSlowMotion, m_slowToNormalMotion and the static flag alone. If that path runs mid-transition, the flag stays true forever, and no robot gets slow motion again. The ease may also keep running after the snap. I will clear all three flags in that same branch and update the field comment to name SwitchOffTrails as the other place that resets it. When timeScale is 0 (paused), the branch is skipped as before, so a paused game keeps its state.

The third problem is a loop whose else branch does `return`. That abandons the rest of the method on the first entry that doesn't match the condition. I want it to step past that entry with ++i and keep going. The matching branch probably removes the entry without advancing i, so the index handling must stay consistent. It's worth checking that every path now either shrinks the collection or increments i, so the loop always ends.

Tests should pin down a few things. Parsing "a~b~1.5" under a culture such as de-DE gives 1.5. StartSlowMotion("0.25") and the FOV handler behave the same under de-DE and en-US. StateManager produces a dot-separated duration whatever the culture. After a teardown during slow motion, a second StartSlowMotion call takes effect. The cleanup loop handles a mix of matching and non-matching entries and still reaches the end.